When a message contains several attached messages and one of them has the same file name as an attachment already collected for the journal item, that attached message is silently dropped. This loses content, and it also leaves the attachment list position and the attachment number out of step, so later attachments are matched to the wrong entries. Every attached message should be kept, whatever its name. Also, the fallback branch that raises the note-found event should not run when there is nothing to report.

In the loop over p_chilkatMailObj.NumAttachedMessages, after reading the file name with GetAttachedMessageFilename, the code scans jItem.Attachments and sets isAlreadyAdded if any entry has the same FileName. When it finds one it continues, so no Attachment is added and arraymarker stays put, even though intAttachmentnumber has already moved on. The existing comment states the result: after such a skip, list position and attachment number no longer agree. File names are not unique identifiers. Two forwarded messages can easily share a subject-based name, so this check both drops real data and breaks the position mapping.

I'm removing the name check entirely, along with the isAlreadyAdded variable, and I'll leave a short comment explaining why duplicates are kept. A different dedup key, such as content, would still leave the counters drifting whenever a skip happens. Keeping the name-based skip and adjusting arraymarker instead would still lose messages. The other early continue in the loop, just above, stays as it is. Whether it also lets the counters drift probably needs a separate look.

Further down, the plain else branch that raises noteFoundHandler becomes else if (temp != null), so the event is only raised when temp holds something. A test should attach two messages with identical file names and check that both appear, in order, with matching attachment numbers. A second test should cover the path where temp is null and confirm that no note-found event fires.